The mission data class stores each mission's target value in a field called `conditional`. The name reads like a boolean or a branch, not like the number of wheelies, wrong-way drives or overtakes a player has to reach. That invites misuse when new missions are added. The field should carry a name that says it is the mission's target. Daily quest missions and the mission GUI should behave exactly as before.

`MissionBase` holds a `missionType`, an int `conditional` and an int `progress`. In `DailyQuestsManager`, the mission list is built from `dailyQuestRaceInfo`. One-wheel, wrong-way and overtake missions are added only when `oneWheel`, `wrongWay` or `overtake` is above zero, and `conditional` is set to that count. An `AI` mission gets `conditional = 1` when `idAi` is above zero. `MissionControllerGUI` reads the field in three places. It passes it to `Set`. It clamps progress in the update path: when `progress` exceeds it, the bar is set to full, and otherwise progress is shown against it. So the value is plainly a target count, and "conditional" misdescribes it. I am renaming the field to `condition`, which is closer to how the missions are described, and leaving its type and semantics alone.

The field is public and set through object initializers, so this is a compile-time rename. Every reader and writer has to change together: the four initializers here, the class itself, and the three spots in `MissionControllerGUI`. Anything else that touches `MissionBase` probably needs a search too, since a missed reference simply fails to build. If `MissionBase` is ever serialized by field name, saved data keyed on the old name would still need a look. The behavior to pin down is unchanged: each positive race-info count yields a mission whose target equals that count, the AI mission's target is 1, and progress above the target displays as complete.